In the parking exit flow, the loop that actively polls for CCB aggregate scan-to-pay results can keep querying after a payment is confirmed. That risks running the exit processing more than once for one payment. Once a payment succeeds, polling should stop.

Right now the active fee query runs whenever sModel is set and the post-increment iInspectionFeeCount has gone past 600. After that, the DateTime.Now check against InspectionFeeTime limits it to one query every 20 seconds. When the query reports success, the code shows the loading message, sets GetPayType to CCBPay, stores strPaymentOrder and calls PassProcessing(7, true, true), then returns. Nothing records that the payment already succeeded. So if this code runs again before sModel is cleared, which probably depends on how PassProcessing and the surrounding loop behave, another query can fire and start a second exit.

I'll use a boolean isPaySuccessful. I set it to true right before storing strPaymentOrder, and I add !isPaySuccessful to the guard ahead of the counter. Because the check comes first and && short-circuits, the counter also stops incrementing. I chose a flag over clearing sModel because sModel.PaymentOrder is still read and other code may rely on sModel.

The field has to be declared, and it must be reset to false wherever a new vehicle or order begins. I still need to find that place.

A test should confirm that after one successful query, later loop passes send no further queries and call PassProcessing only once. It should also confirm that the next session polls again.